Print commands check whether any printer is installed on every idle pass. Each check queries the printing system and takes milliseconds, which wastes time and can make the UI sluggish. The check should stay correct but become cheap when it is called repeatedly.

Today `HavePrinters` calls `PrinterNames()` every time and tests whether the returned array has any entries. Per the summary comment I'm about to write, the print commands call it on each idle pass. Each call goes to the printing system, which costs milliseconds, so this adds up. I'll keep the answer in two static fields, a timestamp and the last boolean. The query only runs again once more than a second has passed. A fixed time window is simpler than watching for printer-change notifications. A second is short enough that a newly added or removed printer shows up almost at once.

The timestamp starts at `DateTime`'s default, so the first call always queries. I use `UtcNow` so clock adjustments for local time don't affect the window. There is no locking. The callers probably run on the UI thread, but that still needs a check. A test should confirm that the first call queries and that repeated calls within a second return the cached value.